The level builder has two problems in its editing screen. First, clicking on the rightmost strip of the left side panel paints cells in the grid behind it. The click-through region starts at a sixth of the screen width, but the panel is a fifth wide. Second, editing the Gold, Silver or Bronze medal thresholds never marks the level as unsaved. A designer can change them, leave, and lose the edit without any hint that something was pending. Clicks on either panel should not paint, and medal edits should count as unsaved changes, just as timer edits already do.

In Update, a mouse press reaches the raycast and painting code only when Input.mousePosition.x is greater than Screen.width/6 and less than Screen.width - Screen.width/6. The comment admits the left panel takes a fifth of the width, so the strip between one sixth and one fifth passes clicks through to the grid. The fix is to raise the lower bound to Screen.width/5 so it matches the left panel's width. The right bound stays at a sixth because that is the right panel's width. With integer division the bound is rounded down by less than a pixel, which is harmless. I'm not going to build a more general "is the pointer over GUI" check here. Matching the panel widths is what the existing code already does.

In OnGUI, the timer field already sets BuildHolder.saved to false when it changes. The medal fields do not, and the comment there even says so. The three TextFields each feed through a regex that strips non-digits, so the value that gets stored is the filtered one. To detect a real change, I take a snapshot of goldBlocks, silverBlocks and bronzeBlocks before the three fields are drawn. After the filtering, I compare the snapshot with the new values. I join the three with commas so a shift between fields can't look like the same content. Comparing after the filter matters. If someone types a letter, it is stripped, the value is unchanged, and the saved flag is left alone. Checking each field on its own would also work, but a single comparison keeps the block short.

The comment above the medal fields has to be rewritten to say they now behave like the timer. The comment in Update also needs updating for the new bound.

For tests, one should check that a click inside the left panel's rightmost strip no longer changes the grid, and that a click just right of one fifth still paints. Another should check that typing a digit into a medal field clears saved, while typing a non-digit does not. The existing builder test that returns to Level Builder and paints cells by mouse probably also covers the bound. Its click coordinates still need a look so they stay inside the new paintable region.